The resource-string helpers use a vague local and parameter name, `str`, which tells readers nothing about what the value holds. The names should say what they carry, so the helpers read clearly next to the related naming cleanup in the filter and data-logic code. Behaviour must not change.

`GetString` looks up `Application.Current.Resources[resourceId]` as a string. It returns an empty string when that value is null or empty. Otherwise it replaces the literal "\\n" sequences with `Environment.NewLine`. `TrimResourceString` does the same replacement on its argument. Its doc comment says it throws on null input, and that behaviour stays. Both use `str` for the value. That is a placeholder name, like `tmp`, `temp` and `ret` elsewhere, which I am renaming to `imagePath`, `oldAlbum` and `pageIndexes`. I am renaming only and leaving the logic alone.

In `GetString` the value is the looked-up resource, so I call it `resource`. In `TrimResourceString` the input is plain text, so I call the parameter `text`. Renaming a C# parameter can break any caller that passes it by name, as `str:`. So I still need to check callers for named arguments. Positional callers are not affected. No new test is needed beyond the existing coverage, if there is any. A quick check that "\\n" still becomes a newline and that a missing resource still gives an empty string would confirm the behaviour is unchanged.